Objects with auto-expire enabled do not always start counting down toward expiry. When an expiration is freshly set up, either on load or when a mill stage wait begins, the countdown never runs, so the object never expires on its own. A scheduler left running after the object is destroyed also needs to be cleaned up.

Today the first hunk's method has a branch that handles an existing expiration state. When that branch does not apply, nothing happens, even when autoExpire is set. Likewise, in MillStage_ObjectWaitStarted, a zero ExpirationTimestamp leads to ResetExpiration, and then the handler unsubscribes without starting anything. I haven't checked whether ResetExpiration starts the scheduler itself. Since StartSchedulerProcess exists separately, it probably does not. That leaves auto-expiring objects with no running countdown after a fresh reset.

I'll call StartSchedulerProcess in both places, guarded by autoExpire, rather than putting the call inside ResetExpiration. ResetExpiration may be used where starting a scheduler is unwanted. OnDestroy currently only unsubscribes events, so I'll add KillSchedulerProcess there to keep a scheduler from outliving the object. I still need to confirm that KillSchedulerProcess tolerates being called when no process was started, and that StartSchedulerProcess doesn't double-start. A test should check that an auto-expire object with a zero timestamp gets a scheduler on load and on the wait-started event, that a non-auto-expire object does not, and that destroying the object stops the scheduler.